When the tests run under Mono, the crossover theory that checks that each crossover name passes its own band and stops the rest does not run. Xunit drops a theory whose inline data is an enum defined in the program under test, so the Butterworth, Linkwitz-Riley, Bessel, Chebyshev and quasi-linear-phase cases silently go untested. All five cases should run and report under Mono, as they should on other runtimes.

EachNamePassesItsBandAndStopsTheRest is a theory with five InlineData rows. Each row gives a CCrossover.CrossoverNames value and an order byte. The method synthesizes a high pass between 200 and 20000 Hz at Fs48, then asserts a strong cut at 25 Hz and a flat response near 4000 Hz. Under Mono, xunit drops a theory whose data is an enum of the program, so none of these rows run. The test looks present but covers nothing there. The same thing affects the ScaleModes theory in the graph tests, and I am handling both in the same way.

The least invasive fix is to pass each name as an int, written as (int)CCrossover.CrossoverNames.X. This keeps the enum member visible at the call site, and renaming a member still breaks the build. The method takes int crossoverName and casts it back to a local called name right away, so Synthesize and the failure messages stay as they are. I am not using MemberData or plain literal numbers, because either one would hide which filter each row means. A short comment should explain the ints, so nobody changes them back. The orders stay the same: 3 or 1. The test should confirm that all five rows appear and run under Mono.